The victory cinematic stage does not build. It reaches the victory type through a plain namespace import of Backend.Core.Universe, compares against a None victory type that probably no longer exists, and builds its asset paths, localization ids, warning text and audio keys by calling Format on string instances. The stage should compile again and keep the same paths, ids and keys. The rule for which victories get a cinematic should also be right: Diplomatic and Excellence victories skip it, and every other type plays one. Until this is fixed, no victory cinematic can play.

The stage imports Backend.Core.Universe as a namespace and then names VictoryType directly. Because the fix needs `using static`, Universe is probably a type that nests VictoryType rather than a namespace, so the plain import fails. A static import brings VictoryType into scope without qualifying every use. The alternative, writing Universe.VictoryType everywhere, touches more lines and adds nothing.

MustShowCinematicVictory currently excludes VictoryType.None and VictoryType.Diplomatic. The None member probably isn't part of the enum any more. The outcome that should skip the cinematic, next to Diplomatic, is Excellence. I'll swap None for Excellence and update the summary comment to match, so the comment and the check don't drift apart. If any caller passes a default or "no victory" value, it now falls into the "show cinematic" branch. I need to check how the enum is laid out and what the callers pass before I'm sure that is harmless.

The other problem is every template build: the prefab path, the placeholder warning, the "{0}_victory" localization id, and the VICTORY_{0} and VICTORY_{0}_AMBIENCE audio keys. Each one calls Format on a string instance. String.Format is static, so C# rejects calling it through an instance unless an extension method called Format exists. Since this needs fixing, that extension is probably gone or was never there. I could add an extension method, but string.Format(template, args) is the standard form and is what the new colonization stage already uses. The arguments stay in the same order, so the outputs don't change. Race name fills {0} and {2}, victory type fills {1}, and the id and music keys keep their lowercasing and uppercasing. One edge case: string.Format throws on a bad placeholder index, but every template here uses indices covered by its arguments.

Other files need a look. The victory-screen UI state, the AudioManager keys, and any caller that compared against VictoryType.None must agree with the enum as it stands now. A search for remaining instance-style `.Format(` calls across the project is worthwhile, because the same compile error probably shows up elsewhere. The other refactors going in at the same time, such as dropping `this.` in the options movie, are separate and don't affect this stage.

Tests should pin MustShowCinematicVictory: false for Diplomatic and Excellence, true for each of the other victory types. A small test of the path builder should show that race "Foo" with victory "Military" yields ".../EndGame/Foo/Victory_Military_Foo", matching the example in the comment. The localization id for a military victory should be "military_victory", and the music key should be "VICTORY_MILITARY". Together these confirm the switch to string.Format keeps argument order and casing exactly as before.